The shared tools and services class has been renamed from PelvebexTools to MendelTools. This file still reaches the actor tracker, dialog player, save system and global game settings through the old name, so it no longer compiles and blocks the whole build. Every use should go through MendelTools with unchanged behaviour. That covers counting living, available NPCs, syncing actor alive/dead state from the dialogue database, recording where an actor died, and the checks that return early when the dialogue database has failed.

This file is an actor-state manager in the TalvaTix namespace. Almost every method starts by reaching into the global tools class. The alive-NPC count loops over ActorTracker.Actors and counts those that are NPCs, alive and available. The state-sync routine asks DialogPlayer.CheckArticyFailure first and bails out if it fails. It then reads SaveSystem.CurrentLevel and maps the level name to an index through GlobalGameSettings.LevelFlow.GetLevelIndexByName, keeping 1 when no level is loaded. For each NPC it queries IsCharacterDead, and for those that are dead it also queries WhereCharacterDied. SetActorDiedGameState, CheckMultipleDiedOn, CheckOnlyOneAliveAndFirstDeath and SetActorRevivedGameState all share the same CheckArticyFailure guard.

All of these calls go through PelvebexTools, and that name has been retired in favour of MendelTools. Other files are moving the same way, for example BehaviorRegister and DialogPlayer calls in a cinematic player, GlobalGameSettings in the air duct climber, and the `using static MendelTools;` import in ActorController. The only fix needed here is to point each access at MendelTools. The member names stay as they are: ActorTracker, DialogPlayer, SaveSystem, GlobalGameSettings.

I could add a `using static MendelTools;` and drop the prefix everywhere, as ActorController now does. In this file I'd rather keep the explicit qualifier. The loop body already uses a bare `Actors` member of this class, and an unqualified `ActorTracker.Actors` next to it would make it harder to tell which list is meant. Keeping the prefix also keeps the edit a pure rename with no risk of a name clash. A type alias named PelvebexTools would hide the rename rather than finish it, so I won't add one.

There are no new edge cases, because the logic must stay the same. That means the same early returns on Articy failure and the same default level index of 1. The levelOfDeath comparison against currentLevelIndex should still set DiedOnAnotherLevel as it does now. I should still search the rest of this file for any remaining PelvebexTools reference past the parts I'm editing, such as in the switch over actor.Character. That switch may also need a look if any Characters enum member was renamed, since IsNPC now compares against Characters.Unspecified. Any other callers across the project still need the same sweep.

The main check is that the project compiles. Beyond that, a play-mode test should pin down behaviour. With a known set of tracked actors, the alive-NPC count should be the same as before. An actor marked dead in the dialogue database should come out not alive. DiedOnAnotherLevel should be false when its death level matches the current level index. When CheckArticyFailure reports failure, the sync and the died/revived setters should change nothing.